When a manager rates a question on an appraisal, saves, and then adds a manager comment to the same question and saves again, the rating is lost. Reopening the appraisal shows her comment but not the rating she just chose, such as "Met". The comment should attach to the answer that already holds her rating, so both the rating and the comment survive. This matters because managers routinely rate first and comment afterwards, and losing the rating quietly leaves appraisals incomplete.

When the comment editor saves and aa_Manager is still null, the code looks only in the page's l_UpdatedAppraisalAnswers for an answer with this question's AppraisalQuestionId and the assignment's ManagerAnswerMuid. If there is exactly one, it reuses it and overwrites Comments with today's dated entry. Otherwise it goes to the else branch, which probably builds a fresh answer. Once the rating has been saved, that answer is probably no longer in the queued list but in l_AppraisalAnswers. The comment path then finds no queued match, builds a new manager answer with no rating, and that new answer probably replaces the saved rating.

I'll widen the condition. The existing answer is reused if exactly one queued answer matches, or if l_AppraisalAnswers already holds an answer for this question and manager. Because the match can now come from either list, the existing First over the queued list is no longer enough. I'll fetch the answer through the page's FindAnswer, giving it the question and the manager's muid. I still need to confirm that it looks in both lists and which one it prefers. That matters when several answers are queued but a saved one also exists: the Exists test will then pass and FindAnswer decides which answer gets the comment.

Overwriting Comments with only the current dated entry stays as it is, without the existing-comments prefix, and the comment in the code should mention saved answers as well as queued ones. A UI test should sign in as the manager and open Bob Baker's Annual Review 2026. It should tap a manager rating on "How well did you meet your targets?" and save, then type a manager comment and save again. After going back and reopening, it should check that "Met" still shows in that question's section. It also has to remove the answer rows it wrote for assignment 332 and multiuser 2001, so other tests start clean.